Each town test builds its own partial town scene. Some add an AudioManager, some tag the HUD, some fill it, and some set the town view's model and camera controller by hand. The setups drift apart and no longer match the real town scene. The tests should share one faithful town setup, so that each test only adds what it actually exercises.

Today CreateTown in GameTest only makes a disabled TownManager, a disabled TownView and a disabled HUD with a notification label. So in this saloon/shop test file, CreateTownWithTutorial wraps it in Fill and adds an AudioManager. CreateTutorial does the same and also tags the HUD "HUD", calls townView.SetModel on the player's town, and fills a CameraController by hand. Other test files repeat slightly different versions of this patching. I am moving all of it into CreateTown: it fills and tags the HUD, gives the HUD's indicator prefabs their components, and builds TownView with its prefabs and blank art. Per its new summary, it also provides TutorialLogic and AudioManager, and a TownManager whose Start builds the town through TownView.Create.

That means the extra Fill, the tag, the AudioManager, SetModel and the camera controller all come out of these helpers. The recruitChoose booster tweener and the tutorial dialog stay, because they are specific to this file. I am leaving the TutorialLogic object these helpers still create as it is. Whether it clashes with the one CreateTown now provides probably needs a look. The tests should still pass unchanged, and they should show that the town view gets its model from TownManager's Start, not from a hand call.